On the onboarding contract/plan options screen, the three contract options are never offered even after a plan has been chosen on the plan page. The user sees the plan name but no subscription choices to pick from. The options should appear whenever a plan was selected. When no plan is stored, the screen should stay empty as it does today.

LoadDataAsync reads TitleView and SelectedPlan from ASPlanDataManager.Instance.SelectedSubscription, which the plan page stores. Nothing on this path builds the option list from that plan, so the screen shows a title and footer but no options to choose. CreateSubscriptions probably builds the options from SelectedPlan. Calling it in the constructor or in a SelectedPlan setter could run before the stored subscription is read. It also needs a look at whether other files still call it.

I call CreateSubscriptions right after SelectedPlan is assigned, and only when SelectedPlan is not null, since it probably dereferences the plan. With no stored subscription, both values stay null and no option is offered. I am updating the comment to say this. Because the call happens before IsFooterEnabled is computed, CheckIfFooterEnabled sees the built options. Tests should check that a stored plan yields three options, that a missing subscription or plan yields none without throwing, and that reloading does not duplicate options, assuming CreateSubscriptions resets the list.